The closed-mode survey read still checks the reflector type and lock state using an int-cast local reflector enum and panel-local lock states. Now that the settings and instrument report the shared TPS library types, a locked-out prism under remote control should again lock before reading.

In closed measure mode the code decides whether to start the prism-lock task first or read directly. It compares `ReflectorType` against `(int)TPSReflectorType.prisma` and `CurrentLockStatus` against `TPSPanel.LockStates.UNLOCKED`. The related call sites are moving to the shared `MIRITIA.Instruments.TPS` enums: `TPSReflectorType.Prism`/`Tracking` and `TPSLockStatus.LockedIn`. So this comparison is probably now against the wrong types. That would either not compile or never match, and the lock-before-read path would be skipped.

I'll compare directly against `MIRITIA.Instruments.TPS.TPSReflectorType.Prism` with no int cast. For the lock state I'll use `TPSLockStatus.LockedOut`, which is the library's "unlocked" counterpart to `LockedIn`. I'm fully qualifying the names because `TPSReflectorType` may clash with a local name here. The surrounding comment and the remote-control branch stay as they are. A test should pin down both paths. With CLOSED mode, a prism, `LockedOut` and remote control on, the lock task must start the read. With `LockedIn` or a non-prism reflector, the read must start directly.